On Mono, opening the device-family step of the role request wizard with no family chosen yet hands the device family list a null. The list's setter does not accept null, so the step breaks. On .NET the empty selection arrives as an empty string. The page should behave the same on both runtimes and simply show no family selected.

The DataBinder helper currently adds a global Format handler to every binding. When the value is null and the desired type is string, it turns the value into string.Empty. This covers up a runtime difference: .NET formats null as an empty string for a string property, while Mono passes the control null. That blanket rule applies to every string binding in the app, even where null might mean something. I'm removing it from the helper. That means the one binding that actually depends on it has to handle null itself.

The binding in question links DeviceFamilyPage.DeviceFamilies to RoleRequest.DeviceFamilies, TwoWay. The list's setter takes no null. A fresh RoleRequest with no family chosen is probably null there. So I pass a model-to-view converter, x => x ?? string.Empty, and leave the view-to-model converter null. I also add a short comment explaining why the converter exists. The other bindings on these pages likely accept null and stay unchanged, but it's worth checking them for the same dependency. A test should bind a RoleRequest with null DeviceFamilies and assert that the page gets an empty string without throwing. It should also check that a real value still passes through unchanged.